The map guide builder scene registers only two backgrounds, map_bg_1 and map_bg_2, as 512×512 blanks. The map scene instead offers one per chapter, 480 wide and screen-tall. The guide tool should list the same backgrounds, at the same size, that the map scene uses, so guides authored in it match the real map.

Right now MapGuideSceneBuilder.Register registers a fixed pair of blank textures, map_bg_1 and map_bg_2, at 512×512 under "map_bg/". MapSceneBuilder registers its own set in its plate-building code: one for each chapter up to Config.MAX_CHAPTER_COUNT, 480 wide and SceneBasics.ScreenHeight tall. So the guide tool sees a different list at a different size. Guides drawn against a 512-square plate won't line up with the 480-wide, scrolling plate on the map. The map's own textures also get no name, while the guide builder's do.

I want one source of truth. I'll pull the per-chapter loop into a public MapSceneBuilder.Backgrounds, set each texture's name to its asset name, and call it both from the plate code and from MapGuideSceneBuilder.Build. Calling it in Build rather than Register keeps registration next to the scene that needs it. Because both scenes call it, the same keys get registered again. I need to check that Resources.RegisterAsset tolerates re-registration and simply overwrites. The factory lambda must capture a per-iteration string, not the loop counter, so each texture gets its own name. A test should check that the tool lists exactly MAX_CHAPTER_COUNT backgrounds, each 480 wide and ScreenHeight tall, with matching names.